When a user's UI culture is not the invariant one, our user exceptions are supposed to carry two messages: the localized text the user sees, and an untranslated copy in InvariantMessage for logs and support staff. In practice InvariantMessage often comes out translated too, so support sees the same foreign-language text the user saw. This affects the LiveRamp exception factories, and the same pattern appears in many other plugin exception factories. InvariantMessage should always contain the neutral, untranslated resource text, formatted with the same arguments as the user-facing message.

Each factory builds the user-facing exception, then checks whether UserExceptions.LiveRamp.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the resource key, sometimes passing the result through string.Format with arg0, as in TheAPIBaseURL0IsInvalid. The overload without a culture argument does not return untranslated text. It looks up the key for the thread's current UI culture. Whenever a localized resource set exists for that culture, the "invariant" copy is just another translation. A comment in the Presto factory says the no-culture call yields untranslated text, which is the wrong assumption the bug rests on. That comment probably needs correcting as well.

The smallest correct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, so the lookup resolves to the neutral resources. I could instead switch CurrentUICulture around the call, or swap the Culture property on the resource class and read the typed property. Both touch shared state and are more fragile than asking the ResourceManager for the culture I want. The guard, the formatting with arg0, the null-forgiving operator and the AddMetadata call all stay as they are. The same one-argument call appears in the Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB and MarkLogic factories, and in the client-side Analysis factory, so all of them get the same treatment.

One edge case: if the neutral resources lack a key, GetString returns null. In the formatted cases, string.Format then throws ArgumentNullException while the exception is still being built, as existing comments note. Every key used here should exist in the neutral resources, but that is worth checking. A test should set a non-invariant current UI culture that has translated resources, and a matching resource Culture. It should then build each exception and assert that InvariantMessage equals the neutral resource text, including the formatted argument.